The Controls code is cluttered with redundant casts, such as casting radioButtonNode to OptionsField, page to MergeNode, and expressions to Expression. It also has unused locals and unclear loop names. Clean this up so the code reads clearly and its behaviour does not change.

In the radio button binding control, both the handler for BindingMethodChanged and selectPanel cast radioButtonNode to OptionsField before reading or setting BindingMethod. One handler spells out the full namespace and the other does not. I'm dropping the casts and using radioButtonNode.BindingMethod directly. This probably assumes the field is already typed as OptionsField, or as something that exposes BindingMethod. I still need to check its declaration before I rely on that. If it is declared as a base type, the cast is doing real work and has to stay. It may be better to narrow the field's type than to keep casting at each use.

The same cleanup runs through the sibling controls. Casts to MergeNode and Expression go. The unused locals abt and the shadowing `data` copy are removed, and data2 becomes dataNode. None of these should change behaviour. The setter still runs before selectPanel, so optionPanel visibility still follows BindingMethod.Option. The test to pin down is that switching the binding method still toggles the option panel and stores the new method on the node.